After a successful trip action, the screen is left from two separate branches, each with its own bare close call. Leaving after a change should be one documented step, so both paths stay the same and the list underneath shows current data when it reappears.

Right now the command just above EditCommand has two branches, one inside a conditional that returns early and one that falls through. Each runs its service call through LaunchServAction and, when ServiceSucceeded, calls Navigator.Close(this) inline. Both do the same thing, but nothing says why a plain close is enough after data has changed. My assumption is that the list below reloads when it appears. That is probably true, but it still needs a look. I could have the list return a result or send a refresh message, but if it already reloads when it appears, that would add machinery for nothing.

So I am putting the close in one private method, returning a Task, that both branches await. Its summary states that the list reloads as it appears. Behaviour stays the same: Navigator.Close(this) runs only after success. On failure the screen stays open, because the ServiceSucceeded guard remains in both branches. I need to check that System.Threading.Tasks is already imported in this file. A test should confirm that each branch closes exactly once on success and not at all on failure.